The edge-marker accessor in the series-parallel layout is named `GetEdge2`, which is confusing and implies a second edge that does not exist. Rename the accessor to a plain, descriptive name, and update every caller so that behaviour is unchanged.

SeriesParallelLayout.EdgeMarker stores one edge from its constructor and returns it through `GetEdge2`. The "2" suffix is unclear, because there is no first variant on the marker. Two methods in the label placer call it. `calculateGridForChainEnds` reads the marker for `node`. The label loop swaps in the marker's edge when `otherNode` carries an EdgeMarker, so that labels are looked up on the edge held by the marker. The layout class also calls it when it copies source points back to the original edge. I am renaming the method to `GetEdge` in place and updating each caller. I am not adding an alias, so that no stale second name remains.

The method is virtual, so any override in a subclass probably needs the same rename. I still need to search the whole project for other `GetEdge2` references or overrides before finishing. Runtime behaviour should not change, so the main check is that the project compiles. The existing label-placement tests for edge markers should still pass unchanged.